The "Productos vendidos" entry under Ventas > Reportes should open the sales-by-client report in its own window. That window should be filled with the current session's server, database, store, currency and user, so staff can review products sold per client.

Today VenRepProductosVendidos_Click sits at the top of the "Ventas / Reportes" region, directly ahead of the nested "Movimientos de Caja" region. It builds a clsReporteVXCLI from clsReporteVentasXCLI and calls ReporteVentasXCLI with gServer, gBaseDeDatos, dsDGyCP, gAlmacen, gAlmacenNombre, gMonedaNacional, an exchange rate of 1D, FechaDeOperacion and gUsuario. The report also needs a class that passes these values to ucReporteVXCLI and a form that hosts that control. I add both: clsReporteVXCLI sets the control's properties, sets Formulario to "VXC" so saved filter choices are kept under that name, calls InicializarControl, and shows frmReporteVXCLI centred. ucReporteVXCLI also has to take its header lookup, clsConsEncabezados, from clsGARLERA7N rather than clsAVI7N, and that reference probably still needs a check.

I keep the handler and its arguments the same but give it its own numbered region ("005") in the other partial file of mdiMenuPrincipal, alongside the existing report regions. The "Ventas / Reportes" wrapper, which still holds the nested "Movimientos de Caja" region, stays as it is. FechaDeOperacion keeps its default Date value when no register session was opened in this form, as the comment says. Whether the report handles that case still deserves a look. A test should click the menu item and confirm that the window opens with the passed store, currency, user and a TipoCambio of 1.